In the client pricing view, some local variables have names that say nothing: a list copied into a second variable for no reason (dd into lsss), the subfamily query called dsffg, and the existing per-client tariff rules called rrr. This makes the family/subfamily selection logic and the rule-replacement logic hard to follow and review. Rename these variables so they describe what they hold, and drop the redundant copy. Loading subfamilies and replacing client tariff rules must behave exactly as before.

When families are selected, the code builds dd, the list of familleid values from SelectedItems, and then copies it into lsss without changing it. The query on mycontext.sousfamilles filters with lsss.Contains and is stored as dsffg before it feeds Listedetaffect2s. Lower down, when saving, rrr holds the tarifclientdets rows matching the client and family, or the client, family and subfamily. Those rows are removed with RemoveRange, and a new rule is added. lsss is only an alias of dd, so it goes. The query becomes listesousfamilles and rrr becomes tarifsexistants, because that is what they are: the tariffs already in place that will be replaced. I am leaving dd as it is to keep this a pure rename, with no change in behaviour.

rrr is declared twice: once inside the inner foreach over sousfamilles, and once in the branch for a family with no subfamily. The two live in separate scopes, so both can take the same new name without a clash. I have to rename every use in each block, including the null check, the Any call and RemoveRange. The queries stay lazy IQueryables, exactly as now. Swapping lsss for dd inside the lambda captures the same list, so the Contains translation is unchanged. The comment about the cast to famille producing null, so that x.familleid throws, remains true. Fixing it is outside this task.

No other file depends on these locals. A test, or a manual check, should confirm two things. Selecting several families still fills the subfamily list with the union of their subfamilies. Saving still removes the matching existing rules before adding the new one, both with and without selected subfamilies.